The PowerShell commands still refer to HTTP verbs through the old all-caps WebApiMethodCall members and build constant-true queries by casting QueryOperator values to int. They need to use the current web API client and query model vocabulary so the commands keep compiling and behave the same.

In this analysis counters command, if no query is supplied I build a constant-true QueryData by casting QueryOperator.IsConstant to int. The counters endpoint is then called through InvokeResult with WebApiMethodCall.POST. These names have to move in step with the rest of the command set. The sibling commands switch to WebApiMethodCall.Post, Get and Put, and to QueryData.ConstantOperation and QueryData.ValueInListOperation. So I use QueryData.ConstantOperation here, which keeps the operation code tied to the query model instead of a raw enum cast in the cmdlet, and I use WebApiMethodCall.Post.

Nothing else in the call changes. The route, the SessionId parameter, the body, and the SkipCertificateCheck flag all stay as they are. The ConstantValue = true default stays as well. The other cmdlets that call InvokeResult need the same rename, and the whole project should compile with none of the upper-case members left. A test should pin down two things: with no query, the request body still carries the constant operation set to true, and the request is still sent as a POST to analysis/{toolCollectionId}/counters.